The JSON-wrapper model classes treat two instances as equal when their JSON differs only in letter case, while GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals on this wrapper compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that two wrappers that compare equal can hash differently. That breaks the Equals/GetHashCode contract, so lookups in hash-based collections become unreliable. Letter case in JSON values is also meaningful, so treating "Foo" and "foo" as the same is wrong on its own terms. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the questionable equality, so I'll switch the comparison to StringComparison.Ordinal.

The comments that describe case-insensitivity or the hash mismatch have to go. The remarks that whitespace and key order still count stay, because those remain true. The same pattern repeats across the sibling model classes, so each one needs the identical edit. A test should pin down that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that a null input still returns false.